The plan-view drawing code (colour scale bars for metric/imperial and Celsius/Fahrenheit ranges, and contour labels) no longer builds against the shared helper library. The helpers it calls, such as the axis-scaling routine, the units manager, the feature switches and the undo types, are now reached under the `QuateLio` namespace rather than `Utils`. The polyline helpers that return a midpoint or a point along the line now hand back their angle or distance as an output-only value. The code should compile again and draw exactly as before: same tick marks, same legends, same label positions.

Today this class draws several legend bars by asking `Utils.Utilities.ScaleData` for a lower bound, step and tick count over a min/max range. It calls it once for the primary unit and again for the converted one: divided by 3.28 for ms per ft, multiplied by 3.28 for length, or converted to Fahrenheit with F = C * 9/5 + 32. It also scales the contour legend from the first and last entries of `_Delaunay.Zvalues`. When labelling contours it calls `pln.MidPoint(ref angle)` for short lines, meaning those under 200 screen pixels. For longer ones it steps along with `pln.FindPointAlong(shst / _Scale, ref angle)` until a null comes back.

The need comes from the shared library. Those helpers live under `QuateLio` now, and other parts of the project already call `QuateLio.UnitsMgr.Convert`. The two polyline methods now declare their last parameter as `out`. So every `Utils.` qualifier here fails to resolve, and the `ref` call sites no longer match the signatures. The work is mechanical but has to be complete, or the project will not build.

I could add a using alias so `Utils` points at `QuateLio` and leave the call sites alone. That would hide the move and leave two names for one library. I could also add `ref` overloads back on the polyline type, but that keeps an outdated signature alive for one caller. Writing the real namespace at each call matches how the rest of the codebase already refers to `QuateLio`, so I will qualify each call fully and switch the two polyline calls to `out`.

Switching `ref` to `out` needs some care about what the callee reads. With `out`, the method cannot read the incoming value and must assign it. Here `angle` is declared and set to 0.0 just before each call, inside the loop body for `FindPointAlong`. No caller relies on a value carrying over from one call to the next, so nothing changes for them. The 0.0 initialisers become redundant, but I will leave them, since they are harmless and keep the change small. The `ScaleData` arguments and the way each result is used stay as they are, so the tick layout should match what it was before.

Other files need the same treatment, and I am doing those alongside. A 3D contour labeller also uses `MidPoint` and `FindPointAlong`. The delay-arrow drawing formats spacing and burden with `DisplayStrWithUnits`. The burden report converts values with `UnitsMgr.Convert`. Survey-station editing and grade-point drawing check `SPFeatures` flags, and leadin creation uses `UndoOperation.UndoOperationType`. I still need to search the whole solution for any remaining `Utils.` references and `ref` calls to these two methods, including conditional-compilation branches that a normal build skips.

A test should pin down the behaviour that must not move. For a fixed min/max it should check the lower bound, step and count that `QuateLio.Utilities.ScaleData` returns, including the 3.28 and Fahrenheit conversions. For a known polyline it should check that `MidPoint` and `FindPointAlong` return the expected point and angle. It should also check that `FindPointAlong` returns null past the end of the line, because the labelling loop depends on that to stop. A rendering check that compares the legend output with a saved reference image would catch any drift in how the ticks are drawn.